The controller for the construction-objects register of creditor claims (RegistryBuildingsController, with its nested RegistryBuildingActions) still declares its view parameter, print actions and action fields using the older GALRIRIX.GARTARO.UIBase types. The shared UI base types that controllers are built on now live in GALRIRIX.Common.UI.Base. This controller should use those types, matching the analytics, mail-registry and creditor-register controllers that are moving the same way. The toolbar, popup and print menus must show the same actions, captions, icons and command keys as they do today.

Today the controller takes its menu view as GALRIRIX.GARTARO.UIBase.IView, both in its constructor and in the shared CreateInstance. PrintActions returns a GARTARO.UIBase.Action array holding ControllerBase2.PrintActionSet.Print. The nested RegistryBuildingActions class declares about two dozen shared Action fields. Some are plain Action instances and some are ActionToolbar instances with IsAdd or IsVisibleText set. It also declares two "OtherMenu" ActionToolbar menus built from arrays of those fields. Every type name there is fully qualified to GALRIRIX.GARTARO.UIBase, so none of it follows the move to the common namespace on its own.

The need comes from the base contract. The neighbouring controllers are switching their PrintActions, PopupActions and ToolbarActions overrides, and their IView constructor parameters, to GALRIRIX.Common.UI.Base. So ControllerBase2 probably now declares those members with the common types. An override or MyBase.New call that still names the old types would then fail to match. RegistryCreditorBuildingsController also reaches into RegistryBuildingActions: its new Common.UI.Base.Action arrays hold PrintRegistry, DeleteCreditor, ShowCreditorProps and OtherCreditorMenu. Those fields have to be typed in a way those arrays accept.

I will swap each fully qualified IView, Action and ActionTypes reference for its GALRIRIX.Common.UI.Base counterpart and leave ActionToolbar where it is, still GALRIRIX.GARTARO.UIBase.ActionToolbar. The mail and analytics controllers do exactly this: ActionToolbar stays in GARTARO.UIBase but is assigned to fields and returned from properties typed as the common Action. That implies ActionToolbar derives from the common Action, and that its menu constructor accepts the common ActionTypes value and a common Action array. Both are worth confirming when I build. Adding an Imports and shortening the names is an option, but that would mean rewriting every declaration. It could also make Action ambiguous wherever both namespaces are imported. Full qualification keeps the change mechanical and consistent with the rest of this file. The two OtherMenu fields keep their declared type as ActionToolbar, because they are genuinely toolbars.

Nothing about behaviour should shift, and several details need to survive the edit intact. The shared field initializers run in declaration order, so the two menu arrays must stay below every action they reference, or they would capture Nothing. I am not reordering anything. RepayClaims deliberately reuses the "RepaymentSelectedClaims" command key, and both menus share "OtherMenu"; the keys, captions, icon file names, the Radio type on the archive and section actions, and the With initializers all stay untouched. The constructor's habit of overwriting the shared instance is also left exactly as it is. That is unrelated to this move.

Beyond this file, any other code that calls CreateInstance, builds a RegistryBuildingsController, or reads these shared fields through an old-namespace variable will need a look. The same goes for subclasses other than the creditor controller that are not being updated in step. Properties of this controller that still refer to the old types elsewhere in the file also need checking. If any remain, they will probably surface as compile errors against the reworked base.

A test should confirm that the project compiles against the new base. It should check that each RegistryBuildingActions field is non-null and has the expected command key, caption and ActionTypes. It should check that OtherClaimMenu and OtherCreditorMenu each contain their five entries in order with no Nothing among them. Finally, PrintActions should still yield the single Print action.